The analytics collector sees too little about energy and popups. Energy gained from a rewarded ad or spent on a tile is not reported with its cause. When popups are nested, each close is attributed to whatever opened the most recent popup, not to the popup actually closing. Both distort the funnel data the team relies on.

Today `AnalyticsService` keeps a single `_lastPopupTriggeredBy`, which each open overwrites. When an outer popup opens an inner one and both then close, both closes report the inner trigger. I'll replace that field with a stack. Each open pushes its trigger, and each close pops one, since popups close innermost first. An unmatched close pops nothing and sends no trigger rather than throwing. On energy, the lobby controller probably never forwards `_gameManager.UpdatedEnergyAmount` to the analytics service. I'll subscribe `SendEnergyUpdateEvent` alongside the other game-manager handlers and unsubscribe it in the matching teardown.

Once every energy change reports, `StartTests` can no longer count all `Energy_Update` lines. It has to count only the first-launch trigger. For the play test I'll add an `Events` helper on `ServerStandIn` that splits the server output into whole events. After the ad flow, the test buys tile [1,0] with energy and asserts two energy updates: one triggered by `RV_Completed` with amount 1, and one by `TileAccess` with amount 0. It also asserts the exact order of popup-close triggers, so that nesting shows up. It waits for the `TileAccess` line first, so it doesn't read output before the event arrives.